The AI proposes a "no attack in X turns" truce at the wrong time. It currently fires only when every recorded attack is recent, which is the opposite of what is intended. It should offer the truce only when attacks exist but none happened within the last truce no-attack window. This matters because AI diplomacy currently rewards ongoing hostility.

The check reads GetTruceNoAttackTurnCount into truceNoAttack. It then counts attacks where a.turn + truceNoAttack < WorldTurnManager.turnCounter, meaning attacks older than the window, and fires the truce when that count is zero. So it triggers exactly when all recorded attacks are recent, which contradicts the intent in the "NO ATTACK in X turns" log message. The smallest fix is to flip the predicate so it counts recent attacks (a.turn + truceNoAttack >= turnCounter) and requires that count to be zero. Negating the whole condition instead would also drop the non-empty guard, so I am not doing that.

I am keeping the AttacksInfos.Count > 0 guard, so with no recorded attacks this branch still chooses no truce. I am also updating the comment to say "none falls within". At the boundary, an attack where a.turn + truceNoAttack equals turnCounter counts as recent and blocks the truce. Tests should cover four cases: only old attacks gives TRUCE, one attack inside the window does not, one attack exactly at the boundary does not, and an empty list does not.